The wardrobe test for unlocking a locked cell at the box's OK only checks that one more cell is requested and that the bag's cell count becomes 2. It never checks the slot grid itself. So a regression that leaves the lock icon on the newly unlocked cell, or that wrongly clears locks on other cells, would pass. The test should pin both outcomes.

Today LockedCellIsUnlockedAtTheBoxsOK opens the wardrobe with horns via OpenWithHorns(server, ..., 1, 2), gives the bag exactly UnlockCost diamonds, and clicks Item0001's ClothBackButton. It then confirms the box and expects a CSExpandBagMsg with ExpandCount 2. It answers with BagCount 2 and waits until Bag.Instance.CellCount is 2. Only the model-side count is observed. What the player sees in the slots is never checked: the Lock child should disappear from Item0001, and other locked cells should keep theirs.

To check that a cell stays locked, there must be a locked cell beyond the one being unlocked. So I raise the last argument of OpenWithHorns from 2 to 3. My reading is that this gives a third slot, Item0002, which remains locked after the expansion to 2 cells. I should check OpenWithHorns to confirm that its fourth parameter is the slot count. I then widen the RunUntil condition. It requires CellCount == 2, GameObject.Find(Slots + "Item0001/Lock") == null, and Item0002/Lock still present. This catches both a lock that never refreshes and one that clears too eagerly. Folding these into the wait, rather than asserting afterwards, tolerates a UI refresh that happens a frame later. I also extend the comment above the test to say that the cells still locked stay locked.